The manager program, frmManage, has no tests. Its folder box, its pedometer list, its per-activity step totals and its editing of two-minute counts are all unchecked, and so is whether an edited count reaches the day file on Save, on a change of day and on close. The test helpers that build pedometers, write and read day files and answer modal dialogs are tied to the main program's tests, so the manager's tests cannot use them. The manager needs tests of its own. The main program's tests must keep passing exactly as they do now.

Today the main program's UI tests read a saved day through App.ReadDay and build pedometers through App.Ped, where App is the helper that opens and drives frmMain. This test class also keeps two private statics. Answer starts a 50 ms Timer, finds the last visible modal form in Application.OpenForms, stops the timer and hands the form to a callback. It then asserts that the timer stopped, which fails the test with "no dialog opened" if no dialog was found. FileName types a path into the file dialog's plain drop-down ComboBox and clicks its AcceptButton. The background and export tests use both.

The manager tests need nearly all of this. They have to build pedometers whose activities follow each other from a start slot, write day files into a data folder the way another program would, read those files back to check what was saved, and answer dialogs. Everything in App is about frmMain, and the dialog helpers are private to one class. The manager tests should not depend on the main program's driver just to reach a file helper, and they cannot reach private members at all.

So I am putting these helpers in one static class, Days, in the test namespace, and describing it as covering day files and dialogs for the tests of both programs. It holds Ped, PathOf (data\yyyy\MM\yyyyMMdd.ewd), Write and ReadDay, which both use BinaryFormatter, plus Answer, FileName and a new Press that clicks a message-box button by its text. Making Answer and FileName public in this class, or having ManageTests inherit from it, would mix the two programs' tests together. Putting the file helpers in a shared class is cleaner. Answer and FileName keep their bodies, so the background and export tests behave as before. Their calls just become Days.Answer and Days.FileName, and the App.ReadDay and App.Ped calls here become Days.ReadDay and Days.Ped.

Some edge cases carry over with the move. Ped writes each count into wStep starting at the start slot and adds it to the activity's steps as a ushort. It sets aStart and aEnd as shorts and dStart and dEnd as today plus two minutes per slot. It fixes the stride at 70, so any test that checks a stride change must still set a different value. FileName still depends on the file dialog exposing a ComboBox whose runtime type is exactly ComboBox, with DropDown style. Write creates the year and month folders first, so the manager tests can start from an empty temp folder.

Other code has to change too. The download test file calls App.ReadDay in two places, and those move to Days.ReadDay. After that I need to check whether App still uses its own ReadDay and Ped anywhere. If nothing does, I should probably delete them so there is only one copy of the day-file format in the tests.

The new ManageTests should pin down what a user of the manager sees. Typing the folder and pressing Enter lists "ANNA  (523413)" and "BEN  (100021)". The labels show the activity totals 137, 325 and 30 and a total of 492, and the start and end labels end in (270) and (272). Choosing BEN shows 100 for his first activity. A freshly opened manager remembers the folder. An edited count of 99 at slot 271 raises the first activity to 156 but is not on disk until Save, and it is also saved when the day changes and when the manager closes.